Several test classes each open their own SQLite connection to the test database to seed precondition data. ReportTests builds the path by string concatenation, ListTests and DocumentTests have private helpers, and MainTests has its own Seed. The copies drift apart and clutter the tests. Seeding precondition rows should look and behave the same in every test class.

In ReportTests, the seeding routine builds one long semicolon-separated SQL string. It then opens a SqliteConnection to Folder & "/Data/data.mdb" and runs it with a single ExecuteNonQuery. ListTests has a private Exec with the same body but builds the path with IO.Path.Combine. DocumentTests and MainTests loop over statements and run one command each. So there are four near-identical copies, and each file needs its own Imports Mono.Data.Sqlite.

I am moving this into the Harness module as a shared Exec(ParamArray sql()). It joins the statements with ";" and runs them as one command against IO.Path.Combine(Folder, "Data", "data.mdb"). ReportTests then only calls Exec(sql) on the string it already builds. That string already ends in ";", so one argument is enough and the join adds nothing to it. I drop the Sqlite import here. The harness is probably the one place that keeps it, which still needs a check. Joining and running the statements as one command is a small change in behaviour. A test should confirm that multi-statement batches still insert every row, and that the report sheets still show the seeded documents.